The mobile test for opening a payee only checks its details screen and a payment opened from its payment history. Nothing checks that the payee's edit screen can be reached from the details screen or that it shows the right payee. Extend the test so that opening edit from a payee's details is covered, showing the payee's name, and returning to details still works before the history step.

Today the test taps "City Power and Light", waits for RecipientDetailsPage, and goes straight to RecipientPaymentHistoryButton. It then dismisses a dialog with OK, taps the $45.00 payment and takes a screen dump of PaymentDetailPage. The assertions check the nickname and address labels on the details screen from the earlier run, and the payment amount on the last screen. The edit entry point from details is never driven, so if the edit button stopped navigating, or opened on an empty or wrong payee, nothing would fail.

I'll insert a short detour before the history step in the same script rather than write a separate test, because sign-in and seeding through BackendStandIn already happen here. The detour taps RecipientEditButton, waits for EditRecipientPage, pauses, takes a screen, goes back, and waits for RecipientDetailsPage again. Waiting on details after back pins down that navigation returns cleanly, so the history tap can't hit a half-dismissed page. Because the script now holds two screen dumps, I'll pick the edit page by splitting on "=== " and taking the last part that starts with EditRecipientPage. The payment is still the final dump, so Split(...).Last() keeps working. The new assertion expects a Label "City Power and Light" on the edit screen, which shows it opened on the right payee. I'll also rename the test to mention the edit screen.